The BioProbe test suite has no check of the firmware-update path. When a BioProbe board connects and the firmware catalogue holds a newer version, the user should be offered the update after the settings read. Accepting should program the board and read it again, leaving the new version reported. This path needs coverage so that regressions in offering or programming BioProbe firmware get caught.

The existing BioProbe tests in this class connect through the rig, pump until Settings is valid, and check parameter values, such as TagsMemoryCount after RefreshSettings. None of them serves a firmware catalogue, so the offer-and-program flow for BioProbe never runs under test. I want a test that calls Rig.DoServeFirmware for BioProbe before DoConnect. Then the offer, the chooser and the memory warning come up. I am assuming the rig's default dialog handling answers those, which still needs a check. FormAppProg is the form that needs scripting: the handler clicks buttonProg once. After that, if a message mentioning "responding" shows up, meaning the board is not answering and FormAppProg would retry for good, the handler closes the form through BeginInvoke. That cancel prompt is assumed to be answered Yes.

The test should pin down three things. The reread version string must become "BioProbe Board CS451/MUX v.1.4.0", pumped for up to 60000 ms because programming and the restart take time. The offer message must say "Newer BioProbe board firmware version is available:" and include v.1.4.0. A message must start with "Application Update - Success".